After switching from one collection to another, Find lists some hits and rejects more than once, and running the same Find again makes it worse. Each matching row should appear exactly once, however often collections are switched or Find is run.

ConnectAllDB loads every collection table except the one named in lblLoadedDB.Text. Its own summary says Fill does not clear the global tables first, so any rows already in a table stay there and the new ones are added beside them. ConnectRejects fills g_daRejects the same way. ClearDataGrid calls ClearDataConnections, which spares the table named in lblLoadedDB.Text. So after a collection switch, and probably on each Find, rows that were loaded earlier are loaded again. The wishlists open works around this with its own g_dtWishlists.Clear(), but patching each open routine like that spreads the fix thin. I would rather empty the tables in one place before they are filled. That means clearing in ConnectAllDB and ConnectRejects, and letting ClearDataGrid drop the loaded table as well, except when blnNewRec only rebinds a new record.

Some callers may rely on the loaded table staying put, so both that path and frmStatistics, whose lists are kept between openings, still need a look. The test seeds a single Drake reject, loads CD and then DVD, and searches "drake" twice. Both times the sorted Database column must be exactly CDCol, CDCol, DVDCol, Rejects, VACompSong.